Feature switches that plug-ins supply are not part of the portal's set of available feature switches, so a plug-in's switch cannot be looked up or checked there. The portal's available switches should cover both its own switches and every switch that registered providers supply. Each key should appear once, even when a provider repeats a shared switch like debug mode, and a lookup by key should ignore case.

The portal's container is built from its attributed classes and the default registrations. As far as I can tell, the available feature switches are probably put together only from the portal's own static switch fields, so an IFeatureSwitchProvider that a plug-in registers adds nothing. The answer is to build IAvailableFeatureSwitches from every registered provider's Switches joined with the portal's own. I am turning StaticFeatureSwitches into an extension on IReflect so that the portal's switch type can feed its fields into that join. The other option, having every plug-in change one central list, does not scale, and the provider interface already exists for this purpose. Other registrations and callers of the helper still need a look.

The edge cases are duplicates and key casing. A provider can easily return FeatureSwitch.DebugMode, which the portal also knows, so the join must keep one entry per key. Lookups such as IsEnabled should match keys without regard to case. I will add a container test that registers a mocked provider returning a Permanent-stage "PlugInSwitch" together with DebugMode. It asserts that IsEnabled("PLUGINSWITCH") is true, which covers both the case-insensitive lookup and that a permanent switch is enabled. It also asserts that PortalSwitch.DisableRemoteConfig's key is in AvailableSwitchesMap and that Switches holds DebugMode exactly once.